The water-cooling custom fan curve controller has two races with its background timer. First, replacing the curves while a tick is running can leave the tick reading a new curve list alongside old duty/temperature arrays of a different length. That can throw or send wrong duties, and a pending forced resend can be lost. Second, after Stop hands the fans back to firmware control, a tick that is already in flight can still push a software fan speed and override the firmware. Curve updates and stopping should be reliable regardless of timer timing.

Today the curve-setting method writes `_curves`, `_lastDutys`, `_lastTemps` and `bForceUpdate` one after another with no synchronization. The timer callback runs on a thread-pool thread guarded only by the `_lock` reentrancy counter, and it reads those fields directly on every tick. It sizes `fanSpeed` from `_curves.Count`, indexes `_lastDutys[index]` and `_lastTemps[index]`, and clears `bForceUpdate` at the end. If a tick starts between the assignment of `_curves` and `_lastDutys`, it iterates the new curve count against the old arrays. That can mean an index out of range, which the catch swallows, or a silently wrong comparison. Worse, a tick that began with the old curves can reach the end and clear `bForceUpdate` after the setter set it for the new list. The new curves then never get their forced resend.

To fix the first problem, I add a dedicated `_curvesLock`. The setter assigns all four fields inside it. The tick takes a snapshot of `_curves`, `_lastDutys` and `_lastTemps` under the same lock and then works only on the local copies, so the three always belong together. I don't hold the lock for the whole tick: sensor averaging and duty calculation would then block the UI-side setter. A snapshot is enough because the setter always allocates fresh arrays instead of mutating them in place. Writing back `lastDutys[index]` on the snapshot is harmless even if the arrays were replaced in the meantime, since it only affects the abandoned generation.

For the force flag, I clear `bForceUpdate` under `_curvesLock` only when the snapshot list is still the current `_curves`, checked by reference. If the setter ran mid-tick, the flag survives and the next tick resends the new curves in full. The flag is still read unlocked inside the per-curve loop. A stale read there at worst sends an extra update or waits one tick, which is acceptable.

The second problem is in Stop. It invokes `_onControlFailed` to return fans to firmware before stopping the timer, but an in-flight tick can still call `_setSpeed` afterwards. I add a `_running` flag and a separate `_speedLock`. Start sets `_running` true under the lock just before `_timer.Start()`. Stop sets it false under the lock before invoking `_onControlFailed`. The tick calls `_setSpeed` only while holding `_speedLock` and seeing `_running` true. Because the whole call sits inside the lock, Stop cannot mark the controller not-running in the middle of a send. Any send either finishes before Stop proceeds or never happens. I use a separate lock from the curves lock so a slow hardware call never blocks curve updates. The two locks are never nested, so there is no ordering risk.

Edge cases: null curves still become an empty list and the tick returns early. The `_running` flag starts false, so a stray tick before Start sends nothing. Whether `_setSpeed` might call back into Stop while holding the lock needs a look; the lock is a Monitor, which is reentrant on the same thread, so a same-thread call would not deadlock.

Tests should cover two things. First, swapping curves of different lengths while ticks run never throws and always leads to a forced send of the new set. Second, once Stop returns, `_setSpeed` is never invoked, even with a tick blocked just before the send.